The client document window does not work properly. Opening it does not load or set up the document. A brand-new document that is saved and then saved again in the same session is inserted a second time instead of being updated. The opening form is never told, on close, whether anything was saved. Opening, saving and closing a client document should behave the way the case document window now does. That way repeated saves update one stored document, and the caller learns whether the user saved or cancelled.

Several things in frmClientDocument are broken. frmClientDocument_Load has no Handles clause, so it never runs: lReturnValue is never set to "Cancel" and nothing is loaded. docDataAdapter and dsClientDocs are declared but never instantiated, so any use of them would fail on a null reference. After Update, the save code clears dsClientDocs and stops there. lDocType stays "New", and a second save in the same session would add another row rather than change the stored one. The form also declares CustDataEventArgs and CustDataDelegate but has no event, so the caller never hears the result.

I'll follow frmCaseDocument, which already handles all of this. I'll add Handles MyBase.Load and create the adapter and dataset with New. After the Update and Clear, I refill "ClientDocuments" so the dataset holds the stored row, then set lDocType to "Existing". I'll also declare CustDataEvent and raise it in a FormClosing handler carrying lReturnValue. Raising it on FormClosing, and not from the save buttons, means the caller hears about every close, including closes through the window's own close button.

Callers probably need to subscribe to CustDataEvent; that still needs a look. A test should cover three cases. Saving a new document twice must leave one row holding the latest text. Closing without saving must report "Cancel". Closing after a save must report "Save".